In the lab alert menu controller, several local variables have misleading names. The "Type" sorter is named like a value rather than a comparer. The "Type" and "Code" dropdown filters are named after sets and sessions, which have nothing to do with alerts. The lab project menu has the same problem, where the "Tenant" sorter carries an author name. Please rename these so each name matches what it sorts or filters. Behaviour must not change.

The alert menu controller builds its sorters and dropdowns correctly, but the names mislead. The comparer that sorts by the alert type's name is called alertType, while its siblings follow a "somethingComparer" pattern, such as dateComparer. The two dropdown filters key on AlertType.Name and Code, falling back to "Unknown" when the selectable is not a LorsaniaSensGridAlert. Yet they are named setFilter and sessionFilter, probably left over from copying another menu. In the project controller, the comparer that compares TenantName is called authorComparer. Anyone reading these later has to check the lambda to learn what each one does.

I only rename the locals so that each matches its display label. That gives typeComparer, typeFilter, codeFilter and tenantComparer. I update the arrays passed to Model.Sorters.SetContents and Model.Dropdowns.SetContents to use the new names and keep the same order. The display strings, the lambdas and the "Unknown" fallback stay exactly as they are. The menus should look and behave the same, so there is no new behaviour to test. An existing or quick test could still confirm that the sorter labels stay "Triggered Date" and "Type" in their current positions, with the alphabetical comparer still first. It could also confirm the dropdown labels stay "Type" then "Code" after the rename. Because these are method-local variables, no other code can refer to them.